Code reaches singletons in several inconsistent ways. In this PVP client, for example, it reads `CSingleton<CClock>.ezd` and `CSingleton<CClient>.ezd`, an accessor whose name is unclear. Every singleton access should use one clearly named, uniform accessor, so the code reads consistently and is easier to maintain.

In this PVP client file, the keep-alive handler uses `CSingleton<CClock>.ezd.ProcessTime()` to stamp `fLastKeepAliveTime` after `SendC_PVP_KEEP_ALIVE()`. The login request reads `dwTag` and `packAuth.authKey` from `CSingleton<CClient>.ezd.pConnectInfo`. Elsewhere the project reaches singletons through a lowercase `instance` or through per-class `GetInst()` helpers, so the same concept goes by three names. The `ezd` name carries no meaning. My plan is to settle on a single `Instance` accessor on `CSingleton<T>` and rewrite every call site to use it. Adding another alias would only spread the inconsistency further.

The behaviour here should not change. The keep-alive stamp still happens after the reply is sent, and the login packet still takes its tag and key from the client's connect info. The accessor on `CSingleton` itself has to be renamed or exposed as `Instance`, and every remaining `ezd`, `instance` and `GetInst()` caller in other files needs the same update, or the build breaks. Any test only needs to confirm that `Instance` returns the same object on every call, and that the keep-alive timestamp and login fields match what they were before.